The Show diagnostic only prints the level number and, on level 1, a list of panel names plus player stats. It tells nothing about the loading screen on level 0, and nothing about what each panel actually displays. When checking the game state from the console, I want to see the loading bar's progress and which rider is showing on level 0. On level 1 I want each panel's label texts, upgrade bar widths and any visible no-bullet tip, so the screen can be judged without looking at it.

Right now Show prints the loaded level and returns early for anything but level 1. On level 1 it prints the panel names from Panels() and then the playerstate lines for coins, health, ammo, timers and so on. The loading screen is never described, and a panel's name says nothing about its contents. So I add a level-0 branch before the early return. It finds "UI Root (2D)/Loading", takes its YLUIManager, and prints loadingBullet.width along with the name of the first active child under aGuyOnAHourse. First() throws if no rider child is active, and the Find or GetComponent can come back null if the hierarchy differs. That is acceptable for a debug dump, but it is worth keeping in mind.

For level 1, I loop over Panels() again and look up each panel under "UI Root (2D)/Anchor/". I gather every child UILabel as name=text, every UISprite whose name ends in "Bar" as name=width, and every Transform whose name starts with "noBullet". I use GetComponentsInChildren without includeInactive, so only active objects appear, and that is why a tip only shows when it is actually visible. I suppress panels that produce nothing. This relies on Panels() returning names that resolve under Anchor, which probably holds but still needs a look. A test should check that a shown panel lists its labels, that a hidden noBullet tip does not appear, and that level 0 prints the bar width and the active rider.